The scene builder still sets up a matching scheme, the matching machine prefab with its pods, timer and hint popup, the non-IAP shop items and the non-IAP locked-games data. The matching feature is being dropped, and only the IAP versions of the shop and games data stay in use. These leftover pieces should stop being built so the scene reflects what the game actually has.

Right now the world builder adds a MatchingScheme with empty combinations and IAPcombinations. It sets world.shopItems alongside world.shopItemsIAP. On GamesManager it sets both lockData and lockDataIAP, then points selectedLockData at lockData. In the prefab builder, Machine() assembles the matching machine: its Spine body and animations, two pods tagged "MachinePod", a timer, a body collider with a Touchable, a Decoratable on the root, and the PopupMatchingHint. That result goes into world.prefabMatchingMachine. Since matching is going away and only IAP data is kept, I'm removing the scheme, the machine and Pod builders, the prefabMatchingMachine assignment, and the non-IAP shopItems and lockData assignments.

I'm also dropping the selectedLockData line instead of pointing it at lockDataIAP. That matters because GamesManager may rely on selectedLockData being non-null. I still need to check whether something else sets it at runtime, or whether the field should now point at the IAP array.

Other things still need a look. The gift box comment mentions "machine looks". The Touchable, SpawnType and Popups enums may still reference MatchingMachine. World, ShopController and GamesManager may still read the removed fields. A test should build the scene and confirm that no scheme or machine is created, and that shop and games setup runs without null references.